When the course list refreshes its label tabs, a stale tab selection can carry over. Existing tabs that get reused do not advance the running layout position, so newly cloned tabs after them can be placed wrongly. An empty label list also fails on the default selection. Tabs should lay out and select correctly on every refresh.

The refresh method clears tab state, stores `data["label_arr"]` in `currTabData`, and loops over it. If `labelDic` already holds a label's id, the tab is reused through `SetTabData`, and the first one becomes `currChoiceTabData`. Otherwise the template is cloned, and that branch probably advances `nextPostion` and `clonePaddingValue` to place the next clone. The reuse branch never updates those two values. So a fresh clone that follows reused tabs is positioned from stale numbers. I read the reused tab's x position and width with `PanelExtends.getPosition` and `getContentSize` on its `clonTab`, which keeps the running layout consistent whichever branch ran before.

`currChoiceTabData` also persists between calls. I reset it to null at the start so an earlier selection cannot leak into the new one. An empty `label_arr` would then leave it null, and `tabOnClick(currChoiceTabData.clonTab)` would throw. So I guard that call and hide the template either way. Tests should check that a mix of reused and new tabs lays out without overlap, that the first tab is selected, and that an empty list does not crash.